State machines for the player, birds and weapons identify states by bare integers such as 1, 2, 39 or 34. A reader can't tell what "state 2" means, and a mistyped number silently jumps to the wrong state. Every state id and transition should read by a meaningful name.

cState_Player_Dying sets mStateId to 1. Once mFrame, advancing by 0.25 per update, reaches 5, it calls SetStateById(2) to go to the dead state. The summary comment also says "then state 2". Nothing in this class tells me that 1 means Dying and 2 means Dead. The match relies on cState_Player_Dead happening to set mStateId to 2. The same pattern runs through the bird states (34, 39, 4, 9…) and the weapon states. So I'll use named enum values: cPlayer.STATES_PLAYER for the player, BIRD_STATES for birds, and WEAPON_TYPES for weapons.

Because SetStateById and mStateId stay int, I cast at each use rather than change the state machine's signature. That keeps the change mechanical and low-risk. The enum values must equal the old literals (Normal = 0, Dying = 1, Dead = 2). That matters because other code still compares ids, for example the rifle checking for Normal before firing. Each state's id must also stay unique within its machine. The comments that quote numbers need updating too. A test should confirm that after five frames of Dying the player's current StateId equals Dead.